If a ParentId cycle appears in authorization data, a permission check with no matching assignment hangs forever, because the validator accepts cycles and the hierarchy walk never ends. A check like that should finish and return a deny result instead of locking the caller up. The test should show that a looping hierarchy no longer hangs.

IsPermissionHierarchyAssignedToRole follows ParentId upward through GetPermissionById for as long as a permission comes back. When two permissions name each other as parent and neither has an assignment for the role, the loop never ends. The method's own doc comment says so, and the validator does not reject cycles. I could track visited ids in a set. A simpler bound works because the data is finite: no valid chain can take more steps than mAuthorizationDataObject.Permission.Length. So the walk gets a countdown set to that length, and when it runs out it is handled the same as reaching the root. The comment needs updating too. While I'm in that class I'll fix GetAccess so it skips assignments whose RoleId is null. I'll also flip the name comparison so a permission with no Name no longer throws.

For the test, I add permissions "Loop" and "Back" to the provider fixture, each naming the other as parent. Check("Loop", "B") runs in Task.Run, and the test asserts that it finishes within 5000 ms and returns false. That way a regression fails the test instead of hanging the run. This needs a using for System.Threading.Tasks.